The grenade-throw routine in PlayerEvent builds a rotation Quaternion from camera and player rotation components, but nothing ever uses it. The grenade is spawned with the prefab's own rotation. Please remove this dead, misleading computation so the throw code is clearer.

In the grenade coroutine, I decrement VariableManger.grenadesPlayerHas and compute frontPoint from Camera.main.ScreenToWorldPoint. I also build a local `rotation` by copying the raw x and w components from Camera.main.transform.rotation and the y and z components from transform.rotation. After setting "changingWeapon" on gunAnimator and waiting 0.7 seconds, Instantiate is called with grenadePrefab.transform.rotation, so `rotation` is never read. Mixing quaternion components from two different rotations would not give a sensible orientation anyway. A reader could easily assume the grenade is aimed by it.

I could pass `rotation` into Instantiate instead. That would change how the grenade spawns, and the value is not a valid blend of the two rotations, so I drop the local and keep the prefab rotation. Behaviour stays the same: frontPoint, the animator call, the wait and the spawn are all unchanged. Nothing else should depend on a method-local variable, so no other edits are needed. A test only needs to confirm that a thrown grenade still spawns at frontPoint with the prefab's rotation.